When the synchronizer runs into trouble, the only dump it can write today is a normal minidump, which holds too little memory to diagnose many faults. We want a way to capture a dump that carries the whole process memory, so support can inspect full state after a failure.

Right now the class has WriteDump, which opens a FileStream with FileMode.Create and hands its handle to MiniDumpWriteDump for the current process. It always passes MiniDumpNormal. The summary on the MINIDUMP_TYPE enum says only MiniDumpNormal is used. A normal dump leaves out the heap, so a hang or a corrupted-state fault can't be studied from it. I'll add a sibling method that does the same thing but passes MiniDumpWithFullMemory. I'm adding a method rather than a parameter on WriteDump, so existing callers keep their small dumps untouched. I'm also assuming the MiniDumpWithFullMemory value already exists in the enum, since the enum is the flag set passed straight to the native call. I still need to check that.

The enum summary has to change too, so it lists both values that are now in use. Full dumps can be very large, so callers should choose them on purpose. For a test, I'd write a full dump to a temp path and check that the file exists and is much larger than the normal dump of the same process.